Several test suites each spell out the same raw insert into the BILLETES table, column list and all, whenever they need a banknote tied to the test cash box's company. That repetition is noisy and easy to get wrong. Tests should be able to create a banknote in one short, readable step.

Right now the closing, breakdown and credit tests each call Bd.Alta("BILLETES", "CODBILLETE, NUMBILLETE, DESBILLETE, IMPORTE, CODEMPRESA", ...) directly. Each one repeats the column string and passes c.Emp by hand, and the number, description and amount are all that really vary. The Caja fixture already owns Emp and already holds helpers like Contado. So I'll give it an instance method, Billete(numero, descripcion, importe), which forwards to Bd.Alta with Emp filled in and returns the new code as a Long, the same as before. I'm making it an instance method rather than Shared because it depends on the instance's company.

Every call site then changes: C2 in CierrePruebas, D7 in DesglosePruebas, and K-series tests in CreditosPruebas, including K1 and K6. Behaviour must stay identical. The existing assertions, such as the "Cincuenta mil 2 100000" ordering in K6, already pin that down, so no new test is needed. The only check is that those tests still pass unchanged.